Changes to the green essence balance are reported to quests as red essence. As a result, quests that track earning or spending green essence never advance, and red-essence quests advance wrongly. Green essence changes should count toward green-essence quests only.

The EssenceGreen setter works out the change from the previous dataobj.essence_green value. When the count is positive it sends QuestHandler.QuestSignal.ResourceEarned, and when it is negative it sends ResourceSpend with the absolute value. Both calls pass ResourceType.ESSENCE_RED, and the comment above them even records this as intended, saying it mirrors EssenceRed. This looks like copy-paste from the red setter. So every green gain or spend is credited to red quests, and green quests get nothing.

The fix is to pass ResourceType.ESSENCE_GREEN in both calls and rewrite the comment to match. The earned/spend split and BroadcastResourcesChange stay the same, and a zero change still sends no signal. I should also check the other essence setters for the same mistake. A test should set EssenceGreen up and then down, and assert that only green earned and spent quest progress moves, each by the right amount, and red progress does not.